The navigation menu resolves IToggleChartTestToolsCommand from the main container. The command is registered per lifetime scope, so the container's per-scope check rejects it there and the menu cannot build it. The command needs a lifetime that can be resolved from the main container, so the test-tools menu works.

Right now IToggleChartTestToolsCommand maps to ToggleChartTestToolsCommand with InstanceKind.PerLifetimeScope and Owned.ByContainer. The comment on that entry says requesters in one lifetime scope share it. But the menu that creates it lives in the main container, and the per-scope check forbids PerLifetimeScope components there. One fix would be to move the menu's resolution into a child scope. That would change the menu's lifetime for one command, so it seems wrong. PerDependency with Owned.Externally is another option, but that shifts disposal onto the menu. Switching to InstanceKind.Single keeps Owned.ByContainer and the same contract type, and it matches the other test-tools commands.

The same mismatch hits the sibling commands the menu creates, plus other services resolved in the main container. Those need the same switch and the same comment. I should probably check whether ToggleChartTestToolsCommand holds state that assumed a per-scope instance. A test should resolve the command from the main container without a per-scope violation and get the same instance each time.